Under Mono the app sometimes crashes without any warning after an admin manager window or the change-password window has been closed. Login has the same risk. It happens with dialogs that showed a message box. Closing one of these windows should never take the process down later on. The app should keep running on Mono just as it does on Windows.

Today the main form opens fAccountManager, fTableManager, fCategoryManager, fFoodManager and fChangePassword with new X().ShowDialog(), and keeps no reference to them. A form shown modally is not disposed when it closes, so each of these dialogs lives until the garbage collector finalizes it. These dialogs can show message boxes. Under Mono, finalizing such a dialog together with its message box makes the dialog lay itself out on the finalizer thread, and that ends the process. The crash comes some time after the window closes, so it looks random. Program.Main has the same pattern with fLogin before Application.Run.

The fix is to dispose each dialog once ShowDialog returns, so the finalizer never has work to do. I could wrap only the dialogs known to show message boxes, or call Dispose by hand. A using block around every such ShowDialog is shorter, covers exceptions, and keeps the code consistent. I add a short comment to say why. The CHECK_ADMIN resets and the Load* refreshes keep their order. For fLogin I keep the early return inside the using, so the login form is disposed before Application.Run starts. Other places that call ShowDialog on a form and let it go probably need a look too. A useful test opens and closes each dialog on Mono, forces GC and waits for pending finalizers, then checks that the process is still alive.